Several WPF windows and the app class still spell out types in full, for example `System.Windows.Input.KeyInterop`, `System.Action` and `System.Windows.SystemParameters`, even where short names would resolve. The code should use the short names consistently so it reads cleanly. Behaviour must not change.

In this file the key-capture handler converts wParam with a fully qualified `System.Windows.Input.KeyInterop.KeyFromVirtualKey`. The deferred refocus wraps its lambda in `new System.Action`. The surrounding code already uses `Key` and `ModifierKeys` unqualified, which probably means the input namespace is imported. So the long prefixes are noise left over from the first writing. I drop them to `KeyInterop` and `Action`. I keep `System.Windows.Threading.DispatcherPriority` qualified because I haven't checked whether that namespace is imported. The other windows get the same tidy: `SystemParameters`, `Border`, `DockPanel`, `Dock`, `Button`, `Brush` and the `App` base class. I leave `System.Windows.Shell.WindowChrome` alone as well.

The risk is ambiguity. Names like `Button`, `Border`, `Brush` or `Application` can also exist in WinForms or System.Drawing if those namespaces are imported or pulled in through global usings. I still need to check the usings in each file. A clean build is the test. No behaviour changes, and hotkey capture should still record keys and modifiers the same way.